The client draws winning paylines from a table of twenty line shapes hard-coded in the spin widget. If the server pays different lines, the highlighted cells won't match what was paid. The client should light up exactly the paylines the server sends with the slot machine definition.

Right now WidgetGameSpinMachine has a static PayLines array of twenty five-entry row patterns. When a prize comes in, it indexes that array by prize.Line to decide which cells to light. Nothing links this copy to the server. A test compares it with SlotsServer.Paylines, but that only catches drift in tests. Since the SlotMachine wrapper already reads the machine definition from the server, the line shapes belong there. I'll read an int array "lines" from rawObj, a flat list of rows taken NUM_COLUMNS at a time, and turn it into an int[][] PayLines property.

If the key is missing, GetIntArray may return null. In that case I fall back to an empty array, so there are zero lines and the existing bounds check `prize.Line < slotMachine.PayLines.Length` simply skips every prize. Integer division drops any trailing partial row. The widget then switches to slotMachine.PayLines and the static table goes away, along with the assertion that compared it. The server probably needs to send "lines", which still needs a look. A test should check that the parsed lines match the server's paylines and that a paying line still lights the right cells.